In the WVSubBlocks constructor, the local stream variable is named MemoryStream, the same as its type. That makes every read in the parsing loop hard to follow and goes against the usual local-naming style. The padding byte after an odd-sized sub-block is also read into a local that is never used, which leaves a compiler warning. I'd like both cleaned up so the parser reads clearly and builds without that warning. Parsing behaviour must not change.

The constructor wraps prmRawData in a stream and loops while its position is short of its length. Each pass reads an ID byte, then a size that is either three little-endian bytes or a single byte. It turns the size from words to bytes and breaks out if the size is negative or larger than what remains. It then reads the payload into a new WVSubBlockItem, and for an odd block it consumes one padding byte. The local holding the stream is called MemoryStream, exactly like its class, so a line like MemoryStream.ReadByte() looks like a static call until you notice the declaration. The padding byte goes into a local, Padding, that is never read.

I'll rename the local to camelCase memoryStream and update every use: the loop condition, the ID read, the large-size read, the small-size read, the bounds check and the payload read. For the padding I'll call ReadByte() and discard the result. The byte has to be consumed so the next ID lines up, so dropping the call would break parsing. A discard is enough, because nothing looks at the value.

The other capitalised locals such as Size, RawData and BlnIsLargeSubBlock could be renamed too. I'm keeping this narrow and touching only the stream variable and the dead local. Behaviour should be identical. Existing tests, or a quick one that parses a buffer containing an odd-sized block followed by another block, should still give the same IDs and payloads. A buffer truncated mid-size should still keep the earlier sub-blocks.